The chat attachment model no longer builds against the current IM client API, and it does not run on Mono. When no target is given, it finds the default download location through a Windows-only known-folder lookup. Its attachment-state refresh also depends on client members and an enum value that have changed. We want attachments to download, and their state to refresh, on both Windows and the Mono-based test setup. A download without a target should land in the user's Downloads folder. This matters because the chat model is part of what the new tests exercise.

Today the download path works like this: when `T` is `string` and the target is blank, `ATKnownFolders.GetPath(KnownFolder.Downloads)` supplies the folder. That relies on the Windows known-folder mechanism. Under Mono it probably fails or returns nothing useful. I'll build the path from `Environment.SpecialFolder.UserProfile` plus "Downloads" instead, which behaves the same on both platforms. The catch is that this folder might not exist on a bare test machine. I need to check whether the code after the `HasExtension` check creates the directory before writing, or whether `DownloadAsync` does.

The state refresh calls `client.IsRegistered` and `client.GetAttachmentState` directly, and matches on `IMAttachmentState.NotUploaded`. Those members don't fit the client anymore. I'll use `IsOnline` and route the call through `client.Interface.GetAttachmentState`. The case that moves `Unkown` or `DownloadPendingWaitUpload` to `DownloadPending` then matches `IMAttachmentState.Unknown`. That mapping is the part I'm least sure of. I have to confirm in the enum that `Unknown` really covers the situation the old value handled. Otherwise attachments could get stuck waiting for an upload, or be offered for download too early. The other switch branches need the same check against the remaining enum values.

Three call sites need to resolve unambiguously. `AutoGet<string>(null)` probably hits an overload ambiguity with the bare null, so passing `default(string)` makes the string overload explicit without changing the default value. `IMFileTransfer.DownloadAsync` gets its type argument `T` spelled out in case inference or overload selection picks the wrong method. Tests should pin down three things:
- A blank string target resolves to the Downloads folder under the user profile.
- An offline client leaves the attachment state unchanged.
- A server-reported `Unknown` state moves a pending attachment to `DownloadPending`.